The test that scans a folder and expects a virus return code no longer compiles. The string written to vetconf.ini is broken across a real line break inside a regular C# literal, so the test assembly fails to build. The test should compile again and write the same one-line setting.

Right now the test writes "Vet.Report.bSuppressOutOfDate=1" followed by a literal newline character placed directly inside an ordinary double-quoted string. C# does not allow a newline inside a regular string literal, so the compiler reports an unterminated string and the whole test project fails to build. The intent is clear from the comment above the call: the config file should hold a single line that suppresses the out-of-date warning at start, and that line ends with a newline.

The fix is to keep the literal on one line and write the terminator as the \n escape. That gives exactly the bytes the broken literal was meant to produce. A verbatim string or Environment.NewLine would also work, but \n matches what the file apparently meant, and the ini reader probably accepts an LF ending. Nothing else needs to change. The existing assertion, that RunProgram with VETCONF_DIR pointing at confDir returns VRC_FILE_VIRUS, already pins down the behaviour once the test compiles.